The test classes each carry their own copy of the injection-binder lookup and of the first-launch starter-pick sequence, and one test spells out the full strange Context path. That duplication should go, so every test reaches the game's bindings and first launch the same way from the shared test base.

Today MenuTests keeps a private Host field, a private static Get<T> that reads from Context.firstContext.injectionBinder, and a FirstLaunch that creates a Host, taps PickGirl and waits two seconds. RunTests repeats the same Host field and Get<T>, and inlines those three launch steps in StartRun. Another test writes out strange.extensions.context.impl.Context in full. All of these test classes already derive from TestGame, so that is where the host field, Get<T> and FirstLaunch belong, as protected members.

In MenuTests I drop the field, Get<T> and FirstLaunch, along with the Play and strange using directives that MenuTests no longer needs. The Coins and MagnetInUse properties and OpenMap keep calling Get<T> and FirstLaunch unchanged, now resolving to the inherited members. Because the behaviour doesn't change, the existing menu and run tests are the check. They should still pass once the helpers move.